When a wildcard mask is picked in the IPv4 panel, the network, first, last and broadcast address boxes do not show the right results for the address entered. They should match what the same prefix gives when it is chosen through the mask-bits selector. A second problem: choosing 6 in the mask-bits list does not give a /6 result, because that entry carries no value. Both selectors should give correct subnet details for every real choice, so users can trust the calculator whichever way they state the mask.

In the wildcard-mask branch, once the handler has checked that SelectedValue is not the "select_mask" placeholder, it parses the dotted-decimal address and calls GetIPv4SubnetDetails four times, each time passing spnl_comboitem_ipv4_address_wildcard_mask.SelectedText. The comment already admits that this is the wildcard combo's text and not the mask-bits text. The display text is probably the wildcard mask written out, not a prefix length, so GetIPv4SubnetDetails is given input it does not read as a prefix. That explains the wrong or failed results.

The fix is to pass SelectedValue, which holds the prefix length, in all four calls. This matches what the placeholder check already reads, so one property drives both the guard and the calculation. I could parse the wildcard text and convert it to a prefix, but that would repeat logic the item values already carry. The "select_mask" guard stays as it is, so the placeholder never reaches the parse. SelectedValue probably comes back as a string or object, and VB's implicit conversion handles it the same way the mask-bits path does. I should still check that every wildcard item's value really is a prefix length, since any item with an empty or wrong value would fail here.

That same check turned up a defect in the mask-bits list: the item with text "6" has an empty value. It needs the value "6" so that /6 works there too. I'll update the comment to say that the value, the prefix length, is passed. A test should choose each wildcard mask and compare all four outputs with the mask-bits result for the same prefix. It should also cover /6 in the mask-bits list and confirm that the placeholder still takes the else branch.